In the shop, once the gem bag slot has shown the "owned" text because the player has gem bags, it stays wrong after the count drops back to zero. The price and icon do not come back, so the item looks unbuyable. When no gem bag is held, the cell should show its normal price and icon again.

In the case 0 branch of the cell refresh, the cell sets Title1 and Title2. When EpicTales.s_Instance.m_iGemBagCount is above zero, it overwrites PriceText.text with Translation.GetStr(6081). The else branch only hides soldOut. Nothing ever puts the price text back, so a cell that showed the owned string keeps it for good. The icon probably has the same problem, since the count > 0 branch likely hides it. That part still needs a check, but turning Icon back on in the else branch costs nothing either way.

The price is not computed anywhere here, so I can't rebuild it. Instead I capture PriceText.text in a new field the first time the branch runs, before anything overwrites it. The else branch then restores that value and re-enables Icon. One edge case: if the first refresh happens when the price text is already wrong, the bad value gets cached. The null check at least keeps the capture to one time. A test should go through count > 0 and then 0, and check that the price and icon come back.